When a player's hero is wearing a weapon, armour or ring whose experience has a fractional part, that experience is not kept across a save and a new login. Halves happen normally, because an item fed to another offers half the experience it was fed. After the game is restarted, the worn item should report exactly the total experience it had when saved, so upgrades are not lost or changed between sessions. A test should cover this.

HeroInfo's loading code splits each of the weapon, armour and ring fields on '_' and reads the second part with FileHelper.ParseInt into an int, which it then gives to a copy of the catalogue entry. Item experience is a double, since Upgrade takes values like 17.5, so a saved value with a half probably either fails to parse or loses its fraction. The fix is to read those three values with FileHelper.ParseDouble into doubles, for weapon, armour and ring alike. I still need to check that the saving side writes the full double and not a rounded value. I also need to check that the setter on the equipment copy takes a double.

The existing test helper StartAsPlayer does everything in one step. It registers, grants the stage and equipment, saves, waits until IsSaving clears, and starts the game again to log in. This test has to act between granting and saving: equip the item on hero 1 and upgrade it. So I split the helper into NewPlayer, which does the account setup and grants, and SaveAndLogInAgain, which does the save, the restart and the login. StartAsPlayer becomes those two calls in a row, so the tests that use it behave as before.

The new test makes a player at stage 1 owning equipment 4. It loads that item onto the mage from User.Me.AllEquipmentList[0] and upgrades the CurrentWeapon by 17.5. After SaveAndLogInAgain it asserts that hero 1's CurrentWeapon.TotalExp is 57.5. The hero is fetched again after the login, so the value comes from the reloaded data and not from the object still in memory. Armour and ring use the same parsing, but this test pins only the weapon path.